In the tower level screen, the head portrait for an opponent's lead hero comes out wrong. The hero data carries a mob ID, but the container it is turned into expects a hero ID. The portrait should show the correct hero.

In UITowerLevelManager, when a gamer's first entry in HeroInfoList is present, I build a HeroContainer by passing heroInfo.MobID as the first argument to utils.HeroUtils.convertToHeroContainer. Right after that I overwrite heroCtn.mobID with the same MobID. The fact that mobID is set separately suggests the first parameter is not a mob ID but a hero ID. So the container is probably built from the wrong id, and the HeroHeadComponent then shows the wrong head or fails to look it up. The fix is to map the mob ID to its hero through HeroHelper.GetHeroByMobID and pass that hero's HeroID, while still assigning mobID afterward.

One edge case is a MobID with no matching hero. In that case GetHeroByMobID probably returns null and the .HeroID access would throw. I need to check what it returns and whether I need a guard. A test should confirm that a known MobID produces a container whose hero id matches the mapped hero.